Code that walks up from an element (for example, the timeline view looking for its owning control when it closes) can pass out of its own subtree and latch onto a matching element further up. Callers need a lookup that stops at a given boundary element type and reports nothing found there, rather than a match from an unrelated outer container.

The helper class already has FindParentElementByCriteria, which walks up from the element itself until a predicate matches. It has no way to stop early. A caller that wants the nearest T inside its own region, such as the nearest movie-editor control inside a timeline window, can therefore pick up a T belonging to an outer host. I'm adding a generic FindAncestorOrSelf<T, TStop> that uses the same GetParent walk. At each step it returns the current node if it is a T, and returns null if it is a TStop. I test for T before TStop on purpose, so an element that is both still counts as found. A null start, or reaching the root without a match, also gives null.

Callers, including the new Shutdown path, probably need their lookups switched over to this, so I'll check them. Tests should cover four cases: self is a T; a T sits above a TStop; a TStop sits above a T; and no T anywhere.